The story tests rely on things the test scene no longer guarantees. The fixed window now sits above the story, and prefabs are anchored the way the game places them. Choice buttons sit at the top of the last screen of a scene, and the backlog's previous-scene button sits at the start of the log (its right end). So the tests try to choose before the choices are reachable, and they count choices in a way that can include unrelated buttons. The story tests should follow what a player actually does, and should check that choices appear only at the end of a scene.

Today the story tests count choices with a local helper that calls FindGameObjectsWithTag("ChoiceButton"). The test scene's TitleButton also gives the title buttons that tag, so the count can probably include title buttons as well as story choices. The tests also expect a new game, or the tutorial, to be ready 2.5 seconds after the click. They click choices and the log scene button as if both were on screen from the start. Now that the choice and cut image prefabs are anchored to the top, and the log scene button to the right, that no longer holds.

I'll remove the local Choices() and use the shared GameTest helper. It returns the ChoiceButton(Clone) children of TextWindowScroll, so the counts become Choices().Length and the assertions of 3, 4 and 2 stay the same. I prefer this to filtering the tag lookup here, because it counts only what the story spawned, and the option and Live2D tests already use the same helper. The shared Choose(k) now clicks SceneEndButton and waits before picking, so the tests that use it need no extra scrolling of their own. The tutorial test waits 4 seconds, the same as StartNewGame. I expect the entry into the story takes longer now, probably because the fixed window now covers the story while it fades.

The scrolling test is the right place to pin the new behaviour down. Right after a new game starts, the screen should not contain any "ChoiceButton". After SceneEndButton and the wait, "ChoiceButton(Clone)" should be visible, together with the existing checks on the choice text, background, BGM and SE. In the backlog test the log opens on text starting with "\n\n". The previous-scene button sits at the start of the log, so the test clicks SceneTopButton before LogSceneButton, and a comment records why.

The direct PushChoiceButton2 call in the teru test keeps its 5-second wait and only changes how it counts. The other suites already have matching updates: Live2DTests and EndingTests scroll to the scene end before clicking a ChoiceButton, and OptionTests and Live2DTests count through the same helper. A useful test will show that choices appear only at the end of a scene, that the counts include only story choices, and that the log scene button is reachable from the top of the log.